The row-creation methods in the business objects disagree about which document state lets rows skip the read-only check and the before/after new-row events. This file uses NewDocument, and others use Generated, NoStateMode, Binding or Ignore. Rows that are rebuilt from storage while a document is loading should always be accepted, even on a read-only document, and should fire no events. The behaviour should be the same for every row collection.

At present this collection's new-row method treats DocumentStateModeResult.NewDocument as the special state. When the document is in that state, ReadOnly does not block creation and rise_before_event is false, so Rise_OnBeforeNewRow is not raised and handlers cannot cancel the row. Sibling collections key the same bypass on other states such as Generated, NoStateMode, Binding or Ignore. The real need is the same everywhere: rows restored from storage must not be vetoed by handlers and must not be blocked by the read-only flag. I'm switching both checks here to DocumentStateModeResult.loading and rewording the comments to match. I could keep each collection's own special state, but then it would depend on which collection a row belongs to whether loading works on read-only documents. The enum members are being renamed as well, so the cancel path's InfoEventType.Warning becomes InfoEventType.warning. The warning level stays the same; only the member's spelling changes.

The other generated collections need the same edit, and any code that sets the document state has to set loading during load. That code still needs a look. One consequence is that a genuinely new document no longer gets the read-only bypass in this file. Tests should cover three cases: a read-only document in loading state still returns a row and raises no before-event; a read-only document in any other state returns null; and a cancelled before-event disposes the row, returns null and reports a warning.